The consequence planner builds its review echoes with bare row numbers for the review tiers and perfect rows (41, 40, 108, 109, 110). Nobody reading it can tell which review each number means, and a reordered content table would silently break them. Each row should be named in one shared place.

Today ConsequencePlanner hardcodes review row indices. The turned-away review echo uses TierRow 41. The gun review, which counts HumanKilled in the ledger, uses PerfectRow 108 and TierRow 40. The clean-nights review uses PerfectRow 109 or 110, depending on whether which equals 1. These numbers point into the review content, but nothing ties them to it. Rows added or reordered there would send the echoes to the wrong review with no warning. The same cleanup of bare literals (slam counts, wait bounds, arc counts) is happening elsewhere in the project, so I'll follow it.

I'll reference named members on ConsequenceContent: TurnedAwayReviewTier, GunReviewTier, GunReviewPerfect, CleanReviewFirst and CleanReviewSecond. The constants keep the exact values, and the `which == 1` choice stays, so behaviour doesn't change. They probably live next to the review rows so that anyone editing one sees the other. A test should assert that each constant still equals its old number, or better, that it resolves to the intended review text.